When I upload a massive-change spreadsheet for a bidding, the quantity-change and award processing is started without being awaited. Its errors never reach the user, and the response comes back before the work ends. A file that belongs to another bidding is silently accepted and returns Ok. Uploads should finish before responding, and a file from another tender should be refused with a clear message.

Right now the handler calls ExecuteChangeQuantityMassive and ExecuteAwardMassive without awaiting them. That means any exception they raise after their first await slips past the surrounding catch block, and the action answers before the work is done. On the award path the code compares BiddingID with the Guid parsed from column 6 of the first row. When the two differ it simply falls through, and the existing comment says as much: nothing happens and the method returns Ok() with no error.

I'll await both calls so their failures are caught and the reply arrives after the work. The handler is probably already async, but that needs checking. On a mismatch I'll throw an ApplicationException with "El archivo no corresponde con la licitación actual". That is the same message the rehabilitation path already uses, so the catch block reports it the same way, and the outdated comment goes. Sibling upload handlers need the same awaiting.

Tests should check three things:
- A mismatched ID produces that error rather than Ok.
- A service exception comes back in the response.
- A template with fewer than 14 columns still gets the template error.